Collection goals in the scavenger hunt check for their other props through the zone that was passed in, fetching a ScavengerHunt component from that zone on every check. That only works if the zone's GameObject also carries the hunt. The collection check should use the hunt's own list of present, unheld props directly, so it no longer depends on how the zone and hunt are set up.

Today CollectionHuntable.Refresh takes a PropZone. When the changed prop is present, it loops over the other PropReferences and, for each one, calls propZone.GetComponent<ScavengerHunt>().presentAndUnheld to see whether that prop is there. This quietly assumes the zone and the hunt share a GameObject. If they don't, GetComponent returns null and the check fails. It also repeats a component lookup inside a nested loop. The only thing the method needs from the zone is that one list. The calling ScavengerHunt already owns presentAndUnheld, so I'll pass the list itself, as a List<Prop>, instead of the zone.

This keeps CollectionHuntable a plain data class that doesn't reach back into scene components. It also matches how SingleHuntable.Refresh is called with just the changed-prop data and the possiblyComplete flag. Behaviour should stay the same. Held props still don't count, because presentAndUnheld is the same list as before, and the early return when any other prop is missing is untouched. The only call site I know of is the loop in the hunt's refresh. I'll check whether propZone is still needed anywhere else in the caller. A test should build a collection of two or three props, mark some present and some held, and assert that possiblyCompleted only holds when every prop is in presentAndUnheld. It should also run with the zone on a different GameObject from the hunt.